When the server sends a work order with fields such as workorder_routes, workers, materials, workorder_user_inventory_items or requester_contact_information set to JSON null, parsing goes wrong. Those null fields should be treated exactly like absent ones, giving empty lists and the flat requester name.

The parser guards optional sections in two ways. Some use a check against C# null on the indexer, such as wo["workorder_routes"] != null, wo["materials"] != null, jRC != null and jsWorker["dates"] == null. Others use wo.ContainsKey for workers and workorder_user_inventory_items. An explicit JSON null probably comes back from the indexer as a null token rather than a C# null, so it passes the first kind of check. ContainsKey is true for it too. The code then goes on to parse "null" as routes, workers, materials or inventory, or reads first_name off a null contact object.

I want one test, IsNull, that treats a missing key and a JSON null alike, and I will use it at every one of these guards, including the worker dates default. I still need to check that this test covers both cases. The test should send a work order with all those fields null plus only a flat requester_first_name. It should assert that the requester's FirstName comes from the flat fallback, and that ApprovalRoutes, Workers, Materials and Inventory are all empty.